The doc comments in CampaignState start with task-tracker codes such as "T-2.1 :", "T-2.5 :", "T-2.6 :", "T-2.7 :" and a trailing "(T-2.9)". These codes are planning labels from development, not documentation. Someone reading the code or the IntelliSense tooltips cannot use them, and they will go stale once the plan is forgotten. I want these comments to describe only what each member does, in the same French wording as before, with no tracker references. Behaviour must stay exactly the same, and no API names should change.

CampaignState holds mutable campaign state and has summaries on the class and on NextFloor, Advance, MarkSeen, Place, RecordTrap and Ending. Most of these summaries begin with a plan identifier followed by a colon. The summary for Ending ends with "(T-2.9)" in parentheses. The labels tie the documentation to a work breakdown that has nothing to do with what the methods do. They show up in tooltips and generated docs as noise, and they imply a traceability that nobody keeps up.

The fix is small. I strip the prefix and its colon from each summary and capitalise the first remaining word where the prefix came first. That gives "État mutable…", "Étage suivant…", "True si…", "Marque une vidéo vue…", "Pose une vidéo…" and "Piège déclenché…". For Ending I remove the parenthesised reference and keep the period. I am not rewriting or translating the sentences. The SaveVersion note on the class and the English inline comments in MarkSeen, Place and RecordTrap say something real, so they stay as they are. I could also reword the comments more broadly, but that would make the change harder to review. Keeping the existing text makes it clear that only the labels went away.

There is nothing to handle at runtime. Nothing here touches code, signatures, the JSON shape or the exception message in Ending. The one detail I want to respect is capitalisation. "true" in the Advance summary becomes "True" because it now opens the sentence. The accented capital "É" needs to survive intact in the file's encoding.

The same kind of labels probably appear in other model or test files, so I should search the project for the "T-2." pattern and clean those too, to keep things consistent. No test needs to change or be added, since behaviour is the same. A build and the existing suite are enough to confirm nothing shifted. If the project produces XML documentation, it is worth checking that the summaries still parse cleanly.